The member order pages of the API need bet data that the bet data layer cannot provide yet. Members must be able to page through their bet records, newest first, with a total count. They must be able to open one of their own bets by order number and get nothing back for someone else's. They need a personal game record for one pan and a date range, optionally narrowed to one lottery and to unsettled, settled or cancelled bets. The cancel feature must also be able to find any order and mark it cancelled so that its money is no longer frozen.

Right now the lottery_bet data class only answers narrow questions, such as the last five bets of a member for one lottery type and pan. All its reads go through the parameterised Query helper with positional @p0, @p1 names. The order service already builds a CDBlottery_bet from the member's server-zone connection string and calls GetOrderByorderid on it. Its paging code keeps a page size of 5 and a total count. So the data layer has to supply these reads and one write, keeping the names the service uses.

For paging I will take 1-based begin and end row numbers, the way the service counts records, and turn them into LIMIT end − begin + 1 OFFSET begin − 1, ordered by id DESC so the newest bet comes first. A separate COUNT(*) through Scalar gives the total, and the service works out the page count from that. The lookup by order number for a member filters on both user_id and order_id, so another member's order number returns no row. The cancel path gets an unscoped lookup by order_id that returns a DataView, since the service reads rows from myview.

The game-record query is the only one built dynamically. The lottery filter is added only when lottery_id is non-blank. The status filter follows how a bet's state is stored. An unsettled bet has status '否'. A settled bet has status '是' and a non-empty open_number. A cancelled bet has status '是' and an empty open_number. Cancelling therefore does not need a new state: it sets status to '是' and clears open_number, and the note goes into bet_record_bz. Frozen money is summed over status '否', so the cancelled bet drops out of it. I keep the placeholder numbers fixed, with LIMIT as @p5 and OFFSET as @p6, and always pass lottery_id as the @p4 argument even when its clause is left out. That way the numbering never shifts. I still need to check that Query accepts an argument the SQL does not use. The dates are formatted as "yyyy-MM-dd HH:mm:ss" because date_time is written in that text form, and both bounds are inclusive.

There is one edge case to watch. A bet whose open_number is NULL instead of '' matches neither the settled filter nor the cancelled filter, so I should look at how settlement writes that column. An unknown order_status value adds no filter and returns every bet. current_page is assumed to start at 1.

Elsewhere, the rule name for the record view comes from lottery_setting, the free-cancel counter lives on users, and the service's namespaces move from paul to mibelio. Tests should check the following. Six bets page as 5 and 1 with totalCount 6 and totalPage 2, and the second page holds the oldest bet. A lookup by order number only finds the member's own bet. A cancelled bet shows under 已撤单 and no longer counts toward money_dongjie.